Saving a GXPoint whose text fields are unset crashes. Operator, and in other save paths Feature, WellShape and Interface, can be left empty. A user who places a point without setting them gets an error on save. They should be stored as empty text instead.

In this update routine, the Operator value is passed to AddSqlParam through `[Operator].ToString`. Operator is probably a String property. When it is Nothing, calling ToString on it raises a NullReferenceException, so the whole SET build fails. The neighbouring fields such as Note and SurfBldg are passed as-is, without ToString. For status and PointPosition, ToString is still needed because those are enums written by member name. I'll use `If([Operator], "")` so a missing value becomes an empty string. I prefer that to passing Nothing through, because the other save paths write empty text, and a null from one path only would make the stored data inconsistent.

The same `.ToString` pattern on nullable strings appears in the sibling GXPoint save and insert routines. There it affects Operator, WellShape, Interface and Feature, so all of them need the same fallback, whether they use SqlText concatenation or ? parameters.

The test should create a point with only 附属物 set, save it, then change X坐标 and save again so the update path runs. It should then check that the row holds the new X and that Feature || Operator || WellShape || Interface comes back as an empty string rather than failing or yielding null.